On the benefit request registration screen, confirming a choice in the individual benefit-option editing window does nothing. The request is never passed on as approved, so confirmations are silently lost. The screen should react to that window's selection the way its handler already intends, approving only on a confirmed choice. The screen should also build cleanly with typed parameters and load its request list correctly.

The form holds a public of77Benef (AdmBen.f77BenefOpcaoIndivEdita) and has a private f77CadSolicBenef_Selecao(bEfetiva). That handler calls oCadSolic.Edita as approved only when bEfetiva is true. The field is declared without WithEvents and the sub has no Handles clause, so its name only looks like an event handler and it is never called. The fix is to declare the field WithEvents and attach the sub with Handles of77Benef.Selecao. I choose this over an AddHandler in the load code because the field is created at declaration and never replaced, so static wiring fits it best. I still need to confirm that the editing form raises an event called Selecao with a single Boolean. A test should open the editing window, confirm a choice and check that the request is stored as approved. It should also check that cancelling, where bEfetiva is false, leaves the request unchanged.

While I'm in the file I'll tidy two related spots. CR_fGetCodPrestador takes pCodBenef with no type, so I'll declare it As Object to keep its late-bound behaviour explicit. The .Carrega call in the list-loading code passes only CodEmpresa. I'll add 0 as a second argument, which probably matches Carrega's current signature; I should check what that argument means. The For Each that reuses the form field oSolic as its loop variable stays as it is.